In the order view, the helpers GetOrderAreas and GetDockNum store their query result in a local variable only to return it on the next line. This is noise that makes the small wrappers harder to scan. They should return the SQLUtils call directly, and their behaviour must stay exactly the same.

Both helpers build a SQLUtils from m_con_str and call one method on it. GetOrderAreas calls GetAreasByOrderAndMailing(order_id, mailing_id) and GetDockNum calls GetDocketNumBymailingAndOrder(order_id, mailing_id). Each then assigns the result to a temporary, m_list or dockNum, and returns it unchanged. The temporaries add nothing: there is no logging, null check or later use. So I return the call expression directly. The argument order stays as it is. GetDocketNumBymailingAndOrder's name suggests mailing comes first, but it is passed order_id first, so that mismatch still needs a look against SQLUtils. It is not mine to change in a cleanup like this.

I am not merging the SQLUtils construction into one field or inlining the helpers into callers. That would touch other code and how connection objects live, which goes beyond this tidy-up. GetDock is left alone. No callers need updating, because the signatures and return types do not change. A test only needs to confirm that both helpers still return exactly what the SQLUtils methods return for the same order and mailing ids.